When making vouchers, the attachment count comes out wrong: it reflects how many rows are in the first group rather than how many groups there are. Also, when an earlier step fails, the error appears but processing carries on as if nothing failed. Both need fixing.

The attachment count query runs "Select Count(*) FAttachCount From" the temp table (tmpTableMX when attachMX is set, tmpTable otherwise), grouped by attrField. That returns one row per group, each holding that group's row count. Whoever reads FAttachCount probably takes the first row, so it gets one group's size instead of the number of distinct groups. I could use COUNT(DISTINCT attrField), but attrField may list several columns, so that is awkward to write portably. I'll keep the existing GROUP BY in a derived table, SELECT attrField from it aliased T, and count the outer rows. Both branches need the same rewrite. A test should use several groups of different sizes and check that the count equals the number of groups.

Separately, the catch that calls ShowMessage(erp.Message) lets the method fall through and continue. I'll return erp.Message there so the caller sees the failure and stops. Callers probably treat a non-empty return as an error, but that still needs a check.